Two things are wrong on the mods screen. Mods whose update can only be fetched from the alternate site are left out of the count and the "update all" action, so they never get updated in bulk. Clicking once on a settings slider bar, without dragging, also fails to set the value under the pointer. Both should work: every fetchable update counted, and a single click setting the value.

The `updates` list keeps only mods with `NexusId > 0 || SiteId > 0`. A mod known only by `AltSiteId` has `UpdateAvailable` set but drops out, so the update button ignores it and `searchW` is sized as if it weren't there. I'll add `AltSiteId > 0` to that check. The comment already says any fetchable id counts. Staged mods and mods marked `WillRemove` stay excluded. I still need to confirm that the bulk download path handles an alternate-site-only mod.

For the slider, the MouseDown branch sets `_dragging` and then calls `e.Use()`. That turns the event type into Used. The very next check, which needs MouseDown or MouseDrag, then fails in the same pass, so `_dragValue` is never computed from the click position. A click with no drag then writes nothing new on MouseUp. Dropping `e.Use()` lets the same event set the value.

The risk is that another control under the bar could now also see the MouseDown. I'll check that nothing overlaps the bar. The scrollbar in the other view has the same pattern and gets the same fix.

A test should click one point on a slider and assert the config holds the matching value. For example, clicking 6 on the Speed bar should write Speed = 5. The "Reset all" count then drops by one.